The string-accepting pricing methods in this service (tariff by category, by range, client and supplier tariffs, quantity and amount discounts) parse their text arguments into local variables named with a `tmp` prefix glued onto the lowercase parameter name, such as `tmpidCategorieTarifaire` or `tmpquantite`. These names are hard to read and suggest throwaway scratch values rather than the parsed inputs the calls depend on. I want these locals named consistently across the file, so each one is clearly tied to its source parameter. Behaviour, fault contents and parameter names must not change.

Each of these methods takes some arguments as text for callers that cannot send typed values. It runs short.TryParse, int.TryParse or decimal.TryParse on them, with decimals normalised from comma to point and parsed with the invariant culture. On failure it calls ExceptionHelper.Instance.ThrowInvalidArgumentException with a list of names, then hands the parsed values to a typed overload such as GetTarifArticle or GetTarifFournisseur, or straight to sageManager.Gecomaes.TarifManager. The parsed values go into locals called tmpcattarif, tmpidGamme1, tmpidGamme2, tmpidCategorieTarifaire, tmpquantite and tmpmontant.

The problem is only naming. Putting `tmp` in front of a camelCase parameter that starts in lowercase hides the word boundary, so tmpidCategorieTarifaire reads as one run of letters. "tmp" also suggests a value that does not matter, when these are the real inputs to the pricing calls. I rename each local to its parameter name with an `Out` suffix: cattarifOut, idGamme1Out, idGamme2Out, idCategorieTarifaireOut, quantiteOut, montantOut. The parameter's own casing stays intact and the suffix marks the variable as the target of the TryParse out argument. Using the same scheme in every method makes the methods easier to compare.

One option the code suggests is to declare the variables inline at the out argument. That would also remove the separate `= 0` initialisations. I keep the separate declarations for two reasons. One comment explains why those initialisations are there, and removing them would turn a rename into a structural edit. Inline out declarations also depend on the language version the project targets, which I would have to check first. Another option is a `parsed` prefix. It would bring back the same word-boundary problem in front of the lowercase parameter names, so I prefer the suffix.

The edge cases are about collisions and about what must stay untouched. None of the new names can clash with an existing parameter or local. For example, GetTarifClientGamme receives idGamme2 already as an int, so only idGamme1Out is introduced there and idGamme2 is passed through unchanged. The string lists given to ThrowInvalidArgumentException are not renamed. Callers match on those fault texts, including "cattarif", and the "gamme1" and "gamme2" labels that differ from the parameter names. The parameter names themselves also stay the same, because they are part of the service contract. The short-circuit order of the || chains, the comma-to-point replacement and the null-conditional on quantite and montant stay exactly as they are. Argument order matters too: in the remise methods the amount or quantity comes before the ranges, so each renamed variable has to land in the same position as before.

Nothing outside this file should need changing, because these are method locals. The existing comments do not refer to the old names, so they can stay. It is still worth searching the file for any leftover `tmp` identifiers so the naming ends up uniform, and checking that the project builds.

Tests should confirm that behaviour is identical. "3" for a category should succeed, while "40000", "" and "abc" should raise the invalid-argument fault naming "cattarif". "1,5" and "1.5" should both give one and a half for quantite and montant. An explicit "" for a range should be rejected, while an omitted range defaults to 0. The fault name lists, including the "gamme1" and "gamme2" labels, should be unchanged. For the multi-argument overloads, a test should check that each value reaches the typed call in the right position, because a swapped argument after a rename would compile without complaint.